The device provider's three property-update methods each push the tags, the MAC address and the firmware version together. Updating one property therefore also overwrites the other two on the service, possibly with stale values. Each update should send only the property it is meant to change. Separately, loading the terms of use crashes when either the terms-of-use or the privacy-policy lookup returns nothing. In that case it should log the failure and show no documents instead.

Each of the three provider methods calls EnsureConnection and then passes _dataServiceClient.UpdateModuleProperties the same selector list: d => d.Tags, d => d.MacAddress and d => d.FirmwareVersion. UpdateModuleProperties builds a JSON object with one entry per selector, so every call writes all three fields. The methods probably exist to change one property each, so I give each a single selector: Tags in the first, MacAddress in the second, FirmwareVersion in the third. That does not explain why the client's field-name extraction is changing to unwrap a conversion node around the member access. A member wrapped in a conversion to object would throw InvalidCastException whatever the number of selectors. I still need to check which property types actually need that unwrapping.

In the terms-of-use method, resultTou and resultPp come from _cguApiClient.GetLastCgu and are dereferenced straight away through .Url. A null from either lookup throws before anything is shown. I check both after the lookups. If either is null, I log through _logger.Error with the "GetTermsOfUseVersion" tag and cguApiParamModel.Extension, then return an empty ObservableRangeCollection<CGUTemplateModel>. I prefer that to throwing because the caller can already render an empty list. Showing only one document would be inconsistent. The HTTP downloads after the check can still fail, and that is out of scope here.

Tests should cover each update method and confirm the payload holds exactly one key, the member's name. They should also cover a null from each lookup separately and confirm an empty collection is returned without any download being attempted.